An animated image whose first frame has the infinite delay holds that frame until the animation stops. We have no assurance that such an animation starts again when an observer is removed and then added back. If it does not restart, a re-shown animated GIF can stay blank or frozen. I want a regression test that pins down that the animation restarts after it stops.

The animation support lives in `RemoteImage`. Frames are added through `addContent` with a delay, and observers that implement `AnimationObserver` receive `imageUpdate` calls when frames are shown. A frame marked `RemoteImage.DELAY_INFINITE` probably makes the animation wait with no timeout. The risky case is stopping while it waits there. If removing the last observer does not wake or end that wait cleanly, adding an observer again might find the animation still marked as running, and no new frame would arrive. I am not changing the image code here. I only want a test that would catch such a regression. Whether the current code passes it still needs to be confirmed by running it.

The test builds an image with two small `BufferedImage` frames: the first with the infinite delay, the second with a delay of 1. A small observer returns true from `doAnimate` and releases a semaphore on each `imageUpdate`. The test first waits up to 5000 ms for any frame. It then removes and re-adds the observer, waiting 100 ms for a new frame, and repeats this up to 50 times. Stopping is probably asynchronous, so a single immediate re-add could race with the old run. Retrying keeps the test from being flaky while still failing if frames never resume. A `finally` block removes the observer so no animation keeps running after the test.